When a flow search comes back with an empty or missing collection, the log view can fail. This happens on the plain event path and on both group-by paths, lazy and non-lazy. Later code expects a list, so a null result can throw instead of showing an empty page. An empty search should always show "no results" in every view mode.

In this controller action, the search result's ApiCollection is turned into a typed list with ToObject, which also gives back pagination through an out parameter. There are three branches. The lazy group-by one uses FlowSearchResultLazyGroupBy, the eager group-by one uses FlowSearchResultGroupBy, and the flat one uses FlowSearchResultEvent. Each branch assigns its list straight to the model: SearchResultLazyGroupBy, SearchResultGroupBy or SearchResult. The lazy branch then probably walks the groups to build each group's search JSON from its "next" events link. ToObject can probably return null when the API sends no collection. If so, anything that iterates or counts that list, here or in the view, will hit a null reference.

I want to fix this at the point of assignment by falling back to an empty list of the right type in all three branches. I could add null checks at every place the list is used instead, but those places are spread across this action and probably the views, so that is easy to miss in one spot. Pagination still comes from the out parameter no matter what, so its handling does not change. The views may still need a look if they treat null and empty differently. A test should send back a null collection in each mode and check that the model holds an empty, non-null list and that nothing throws.